The structure highlight overlays in the entity summary get out of sync. An overlay group that is reused keeps highlights from earlier structures, and groups that are no longer used remain registered after they are released. As a result, stale highlights persist or reappear, and they should not.

When the summary refreshes structure overlays, existing groups go into tempRemainingOverlayHash. Each group that is reused for a structure is removed from that set. Whatever is left in the set at the end gets released in the final loop. There are two gaps. First, a reused overlay keeps whatever it drew before, so old structure highlights can add up with new ones. I will clear it when I take it out of the remaining set, before the structures are added back to it. Second, existingStructureOverlayGroupDict still maps keys to the groups that get released. A later refresh could then look one up and reuse a group that has already been released.

Before releasing, I collect the keys whose values are still in the remaining set and remove them from the dictionary. I gather the keys into a list first rather than removing entries while I iterate, because changing a Dictionary during enumeration throws. A test should check two things. A reused group should show only the current structures. A group dropped in one refresh should no longer be in the dictionary, so the next refresh makes a fresh group instead of reusing the released one.